The command-handler base class uses the aliases `Valsatra` and `Infrastructure`, but inside this file's namespace they can resolve to the namespaces `FENLEVIA.Valsatra` and `FENLEVIA.Zwolnienia.Backend.Infrastructure` instead of their intended targets. They should always mean the Valsatra session and Valsatra infrastructure namespaces, so the base builds reliably for the new session-aware handlers.

Right now the file declares `using Valsatra = FENLEVIA.Valsatra.Session` and `using Infrastructure = FENLEVIA.Valsatra.Infrastructure` at file scope and then opens `namespace FENLEVIA.Zwolnienia.Backend.Infrastructure`. C# resolves a simple name by searching the enclosing namespace declarations before it looks at file-level aliases. So inside this namespace, `Infrastructure` can bind to the current namespace `FENLEVIA.Zwolnienia.Backend.Infrastructure` itself, and `Valsatra` can bind to `FENLEVIA.Valsatra` rather than its `Session` child. Qualified references made through either alias would then point at the wrong place or fail to compile. This probably becomes urgent now that more handlers and executors built on the session-aware bases are being added.

Renaming the aliases would also work, but it means touching every use. Fully qualifying each reference is noisier still. I'll move both aliases inside the namespace block instead, where they take precedence over names from the enclosing namespaces. Their targets are already fully qualified and start at `FENLEVIA`, so I see no new ambiguity, though I should check that nothing in this namespace hides that root name. The file needs no other changes. The real check is that the project builds and that aliased references bind to the Session and Valsatra infrastructure types. Existing handler behaviour, including the null check on the command at Handle time, should stay the same.